Tapping a player's row on the global leaderboard should open that player's island. It should show their name, a real island with a level above 1 and a ship, and stay up until the close button is tapped, which returns to the wheel. No test covers this flow today, so a regression here could go unnoticed. I want it covered.

The test class already has helpers for this flow. PlayerPastTheTutorial sets up a player past the tutorial, TapWhenIdle taps a named object, and Phone.RunUntil waits on a condition, with Phone.Screen giving a failure message. A neighbouring test checks that transitions queue behind one another, but nothing checks the leaderboard-to-island path from start to end. I'll add one scenario-level test. It opens the leaderboards, waits for the first global row's name label, and remembers that name. Then it taps the row and waits until the view-island state is reached, OtherPlayerIslandManager reports the island loaded, and the island name label matches the remembered name.

Matching the name matters, because it proves the viewed island belongs to the row that was tapped and is not a leftover or default one. I'll also check the attack island's level is above 1 and its ship level is above 0. That rules out an empty placeholder island, assuming test players are seeded with real progress, which is probably true but still needs a look. Finally, tapping the footer close button must bring the state back to Wheel. That pins down that the view holds until closed and exits cleanly.